Every time the print ticket is revalidated, a fresh print dialog is created with a new PrintServer and PrintQueue, and the old ones are just dropped. Over repeated use these unmanaged spooler handles pile up. Each revalidation should release the previous dialog's queue and server so resource use stays flat.

The validation routine throws away the current PrintDialog on each call so that ticket changes from earlier calls are discarded and the ticket gets rebuilt from the current control values. It then assigns a new PrintQueue built on a new PrintServer for _selectedprintername. The old dialog's PrintQueue and its HostingPrintServer are never disposed. They wrap spooler handles, so each call leaks until finalization gets around to them, and that may be a long time.

Keeping the rebuild-per-call approach is simpler than reusing one queue and resetting its ticket. So before pd is replaced I release what it holds. The dialog may have no queue yet, so I check pd.PrintQueue for null first. I read HostingPrintServer before disposing the queue, then dispose the queue, then the server. Whether pd itself can be null on the first call, and whether any other code still holds the old queue, still needs a look. A test should call validation repeatedly and confirm it still succeeds, with the previous queue disposed each time.